The display validation and underscan code in this runtime class repeats an explicit cast of the device parameter `s` to `SDeviceProperty2` every time it reads `DeviceInfo`. Since `s` already appears to be of that type, the casts add noise, make the driver calls hard to read and suggest a type conversion that isn't happening. I want these methods cleaned up so each `DeviceInfo` access reads plainly. Behaviour must stay exactly the same: the same driver calls, the same adapter and display indices, the same results and the same null handling.

In these methods, every read of `s.DeviceInfo` goes through `((SDeviceProperty2)s)`. That covers the `DisplayState` check and the `ValidDisplayCustomizedMode` call in the customized-mode check, the `IsCV2DisplaySupportUnderScan`, `GetCV2DisplaySizeAndPosition` and `SetCV2DisplaySizeAndPosition` calls in the underscan-disabling path, and the later `SetCV2DisplaySizeAndPosition` that writes back `shareWithCousins.CV2InfoSave`. Each call passes `ActualAdapterIndex` and `DisplayIndex` read through that cast. The method signatures are outside the lines I'm editing, but the casts only make sense as redundant if `s` is already declared as `SDeviceProperty2`, and that is probably the case. Before I rely on it I'll confirm the parameter type of each affected method.

The problem is readability. A cast to the type a variable already has does nothing at runtime. On a null reference a reference cast doesn't throw, and on a non-null `SDeviceProperty2` it always succeeds. So the casts add no check and no conversion. They make the argument lists about twice as long, and they suggest to a reader that `s` could be something else. That in turn suggests a possible `InvalidCastException` that can't occur.

The fix is to drop the cast and access `s.DeviceInfo` directly everywhere it appears. I considered pulling `s.DeviceInfo` into a local at the top of each method, which would shorten the calls even more. But in the customized-mode check the first access sits behind the `s != null` guard, and a local taken earlier would dereference a null `s`. Leaving each expression in place and only removing the cast keeps evaluation order and null behaviour exactly as they are. The edit stays mechanical and easy to review.

There is one edge case to check. If `s` were declared as a type derived from `SDeviceProperty2` that hides `DeviceInfo` with `new`, the cast would currently bind to the base member, and removing it would switch to the derived one. I need to look at the declared type and confirm there's no such hiding. If the declared type is `SDeviceProperty2`, binding is identical. Null handling is unchanged: the customized-mode check still short-circuits on `s != null` before touching `DeviceInfo`. The underscan methods had no null check before and still have none, so a null `s` behaves there as it did before, inside the same `try`.

Nothing else needs to change. The driver interfaces, the `DisplayCustomizedModeStruct` and `CV2InfoSizeAndPosStruct` handling, the status-zero-means-success checks and the `isDisabled` assignment all stay as they are. The explanatory comments still describe the behaviour correctly, so I'll leave them. No other file is involved.

Tests should pin the behaviour rather than the syntax, since this change is meant to be behaviour-neutral. For the customized-mode check, a null `s` and a display whose `DisplayState` isn't `Connected` should both return false without calling the driver, and a connected display should pass its `ActualAdapterIndex` and `DisplayIndex` through and return true only on status 0. For underscan, a mocked video-settings interface should receive the same adapter and display indices on the support query, the get and the set. `isDisabled` should be true only when the set returns 0, and the restore path should write `CV2InfoSave` with those same indices.